The branch switcher compares SVN switch and update results against an outcome name that the Svn wrapper's result enum no longer uses, so it fails to build. Branch switching and updating should again treat an error-free SVN result as success and raise an error otherwise.

In the switcher, each solution whose current branch is set and differs from its target goes through Svn.Switch. Each path in the update loop goes through Svn.Update. In both places the returned SvnResult's Type is compared with a success value of SvnResultType. If it differs, a BranchSwitchException carrying the result's message is thrown. Otherwise a success line is logged. The enum now calls its clean outcome NoErrors, so the old member name no longer resolves. Other files in this pass are similarly adjusted to current names, such as RemoteDesktopType.MSTSC.

The fix is to compare against NoErrors in both places and leave the throw and the logging as they are. I could add an alias to the enum instead, but that would keep two names for one meaning. I still need to check that NoErrors really means "operation succeeded" and that warning-type results should still fail. A test should pin down that a NoErrors result logs success and that any other result throws with the result's message.